In the PDV configuration screen, leaving the "baixa reserva" operation field sets the operation through a cast of Login.get.PDV to Saida_Config. Also, when loading the print area fails, the user sees an error message and then the exception is rethrown, which can crash the screen. The operation should be saved on the PDV itself, and the error message alone should be enough.

Right now txtOperacaoBaixaReserva_LostFocus casts Login.get.PDV to Saida_Config and assigns OperacaoBaixaReserva. This probably assumes the PDV object is always a Saida_Config, and if it is not, the cast throws. The PDV object has its own OperacaoBaixaReservaPDV property, so I assign to that directly and drop the cast. The other operation fields in this file probably follow the same pattern, so they are worth a check for consistency. After the assignment, fillOperacao(TIPO_BUSCA_OPERACAO.OPERACAO_BAIXA_RESERVA) still refreshes the display as before.

In the method that ends in fillAreaImpressao(), the catch block shows ex.Message and then rethrows. That rethrow defeats the point of showing the message, because the exception then escapes, probably into a UI event handler, and can take the window down. I remove the throw so the catch only reports the error. A test should confirm that a failing load shows the message without the exception propagating, and that leaving the baixa reserva field updates OperacaoBaixaReservaPDV.